The run-in (rodaggio) timer check sends the stop message at the wrong time once the run-in spans more than a day. A run-in configured for many hours can miss its stop or fire late. The stop should trigger once the real elapsed time reaches the configured hours.

Today the run-in check subtracts _Global.RodaggioTempInizio from DateTime.Now. It compares diffMin.Hours against _Global.RodaggioTempOre. Hours is only the hour component of the TimeSpan, so it wraps at 23, and whole days are dropped. A run-in of 1 day and 2 hours reads as 2. If RodaggioTempOre is 24 or more, the condition can never be true. Even with smaller values, the check stops working past each day boundary once the window has been missed. Switching to TotalHours measures the full elapsed span, days included. It is a double with fractions, so the comparison with the configured hours triggers as soon as that many hours have passed.

A test should cover spans that cross a day, such as 26 hours against a 25-hour threshold, and an exact boundary. It should also confirm that sendStopper is not sent before the threshold. The type of RodaggioTempOre probably needs a quick look, though an int or double compares cleanly with a double.